Three places in the character sheet misbehave on ordinary input. Typing a non-numeric age in Basic Info and pressing Apply throws a FormatException instead of telling the user what is wrong. Re-saving a journal entry whose day or year field holds non-numeric text such as "-" also throws, and the entry can disappear from the log. When a web picture is requested in the image selection panel and the user switches tabs before it arrives, the picture lands in whichever tab is active then. Each case should be handled gracefully, and the tests should say so.

The Basic Info test currently pins the broken behaviour: it expects "threw FormatException" from calling BasicInfoPanelVC.OnApplyBtn with "thirty" as the age. Once OnApplyBtn uses int.TryParse and shows a hint on failure, that assertion has to become a check that the hint reads "Please enter the age as a number!". The window must still be open, and Character.Age must still be 18. Because the hint opens on top, I close it with HintModalWindow.CloseWindow so the rest of the test can type the real name and age and apply them as before.

For the journal, EntryEditorTabContentVC.Save takes the entry out and adds it back only after parsing the date, so an int.Parse failure loses it. I save once with a blank day, then type "-" and save again. "-" is a useful edge case: it is not empty, so the old blank check would pass it to int.Parse. With TryParse it falls back to day 1. The test asserts that the dropdown still holds a single entry, shown as "001–1105  Arrival". That proves the entry survived and the fallback applied.

For the image panel, the old OnImageLoaded looks up FindTabIndex() when the download finishes, not when it starts. I call panel.OnLoadFromURLBtn() directly and switch to the second tab straight away, so the tab changes before the load completes. Routing the call through Do would probably let the load settle first. Then I wait until the spinner is inactive. The preview must not show an image on tab 2. Switching back to tab 1 should show it, which probably relies on OnTabToggle rendering that tab's stored bytes. That needs a look. Together these checks pin down both halves of the fix: the bytes go to the tab that asked, and the preview updates only while that tab is active.